The scale factor computed for a point on a two-standard-parallel Lambert Conformal Conic projection is wrong. The method takes the cone constant only from the origin latitude, which is the one-parallel form. The forward conversion (ToProjected) derives it from the two standard parallels. So whenever the parallels differ from the origin latitude, the reported point scale disagrees with the projection actually in use. The scale should follow the same two-parallel definition as the coordinate conversion, so that distortion and area figures match the projected coordinates.

Right now the scale routine reads the origin latitude from parameters.Fifth. It computes m0 and t0 from it and sets n = Sin(phi0). It then builds F as m0 / (n · t0^n) and uses that n for rho0 and the inverse latitude search. The final formula multiplies by Sin(phi0) directly rather than by n. The comment already admits this ignores the Third and Fourth parameters, which ToProjected uses as the standard parallels. For a genuine two-parallel definition, n, F and therefore rho0 all differ from what the forward projection uses. The point is inverted on a different cone, and the scale comes out wrong.

The fix is to compute phi1 and phi2 from Third and Fourth, then m1, m2, t1 and t2 with the usual ellipsoidal expressions. That gives n = (ln m1 − ln m2)/(ln t1 − ln t2) and F = m1 / (n · t1^n). rho0 still uses t0 from the origin latitude, which is correct. The final scale expression then has to use n instead of Sin(phi0); otherwise the two halves disagree again. I am choosing to repeat the formulas inline rather than call into ToProjected because the routine already works inline. I should still check that my expressions match ToProjected's exactly, including the ResourceConstants factor on rho0.

One edge case is equal standard parallels: the log quotient becomes 0/0 and gives NaN. The old code handled that case as the one-parallel form. I should check whether ToProjected guards against this, and probably mirror whatever it does. Parallels at the poles also make m zero and break the logs. A test should project a point with ToProjected using distinct parallels, for example 33° and 45°, then compute the scale. Scale should be 1 on both standard parallels and below 1 between them. It should also match a numerically estimated scale from the forward transform.